The Android activity code is hard to read because of throwaway names like activity2, dddd, ss, c and s, odd names like nativesvhema and vplschemaWebClient, a cast that seems unnecessary, and leftover stray bits. I want it tidied for readability, with no change in behaviour.

In FTPnative, the page choice is a conditional between a FavPage with its view model and a MainPage, with MainPage cast to ContentPage. In the method that saves Content and Title, the intent for PlayActivity sits in a variable called activity2. Neither name nor cast says anything useful. I'll drop the cast and name the variable intent. Dropping the cast probably depends on target-typed conditionals, available from C# 9, and on both pages being ContentPage subclasses, so the project's language version still needs a look.

The same pass covers the other activities: dddd, ss, c and s get descriptive names, nativesvhema becomes nativehome with its OnCreate call updated, and vplschemaWebClient becomes schemaWebClient. I'll also remove an unused exception variable and a stray semicolon. Since nothing should change at runtime, the check is that it builds and that the favourites and main menu paths still load the right page.